Posting the selected client credit notes (btnValider1_Click) runs several inserts and a final delete of the processed ImpAvrClient rows. If one step fails, the earlier steps stay in the database. Posting again can then insert the same credit notes twice. Posting should be all-or-nothing: on any error nothing stays applied, and the import rows remain for a clean retry.

Today the handler opens GcConnection if needed. It then runs its statements in order with no enclosing transaction. The first is the EAvrClient insert from ImpAvrClient where traitee = 1, then the MvtAvrClient insert, further steps, and finally the delete of ImpAvrClient where traitee = 1. The catch only shows ex.Message, so a failure part-way leaves headers without lines, or lines while the import rows still exist. The invoice posting handler has the same problem and gets the same fix. I use an explicit SqlTransaction from GcConnection.BeginTransaction rather than TransactionScope or a BEGIN TRAN in the SQL. This fits the single shared connection already in use.

The first SqlCommand is built with the transaction. The later steps reuse that object and only change CommandText, so its Transaction stays set. I still need to check that nothing in the middle creates a new command without the transaction, because ADO.NET rejects that on a connection with a pending transaction. Commit goes after the delete. In the catch, I roll back only while tran.Connection is not null, which skips the case where the transaction is already completed. A test should make a later step fail, for example the MvtAvrClient insert. It should then confirm that EAvrClient gained no rows and that the ImpAvrClient rows with traitee = 1 are still there.